When an update round runs after the day shift and ends by itself with an error, the shifted city's stored forecasts can be shorter than the full forecast count or contain empty entries. Reading that city back a day later should still return the remaining days instead of failing.

The code that shifts stored forecasts by a day offset copies entries from RawForecasts[offset + index] for index up to MAX_FORECAST_COUNT - offset. Its comment states the assumption outright: RawForecasts holds MAX_FORECAST_COUNT entries. If a round stops partway after the shift, the stored array can probably be shorter than that, so the loop reads past its end. The forecast-changed check has a related gap. It calls InfoEquals on this.RawForecasts[index] without checking that the entry is non-null, and a partial round can leave nulls there.

I could pad the array back to full length wherever it is saved, but every reader would still carry the same assumption. Instead I bound the copy loop by RawForecasts.Length as well as by the offset limit, and I treat a null entry as "forecast updated" rather than dereferencing it. The comment needs rewording to match. Other places that index RawForecasts probably deserve a look too. The test should save Paris a day before the tile, run a round that returns ACUR_ERROR, then move LastUpdateTime back one day. The highs it reads back should equal saved entries 2 through 4.